The grid's keyboard shortcuts for select-all (Ctrl+Up and Ctrl+Down) and the check display (Ctrl+E) are wired through a generic caller that takes an untyped argument, so a wrong argument type or count is only found when the key is pressed. These bindings should be type-checked when the code is built, and behave exactly as they do today.

Right now these shortcuts are registered by passing AddKey a clsMethodCaller that wraps the handler plus a payload. For Ctrl+Up and Ctrl+Down the payload is an Object array holding true or false. For Ctrl+E it is a bare false. Nothing ties that payload to the signature of DoSelectAll or ShowChec, so a mismatch only shows up as a failure when the key is pressed. I want AddKey to take a plain parameterless delegate, with each binding closing over its own argument, such as DoSelectAll(true). The compiler then checks the type and the number of arguments.

I'm keeping the clsMethodCaller overload so that Insert, Ctrl+F, Ctrl+End and Ctrl+Home keep working. That means adding an AddKey overload for Action, which probably lives elsewhere in this class or a base class and needs a look. The key dispatch also has to invoke the new delegate. The per-key behavior has to stay as it is: Ctrl+Up applies row 0's state to every row, and Ctrl+Down applies it down to the selected row with the opposite state below. A test should press each of the three keys and check the resulting row states and the check display.